In the filter window, the date range page offers every column of the list in its source selector, not just the date fields. Under Mono, a user can pick a text or number column for a date interval. The page should list only the list's date fields, as it does elsewhere.

The filter editor builds a DataView over FilterEditorSession.FilterFields, using SortList as the row filter and "Disp" as the sort, and wraps it in an OKBindingSource for the date selector. On Mono, BindingSource writes its own Filter onto the bound DataView when it binds. That Filter is empty, so it overwrites SortList and every field comes back. My fix is to set DateSource.Filter to SortList right after creating the binding source, so the filter survives binding. That seems better than filtering the rows by hand or rebuilding the view afterwards, because the DataView already carries the right expression. The existing check that removes the page when no DateTime field exists probably needs a look, to see whether it counts rows through the source or through the view.

The test goes in the invoice list test that already opens the Filter window. It switches OKNavigatorFilter to PageDateInterval and reads the "Disp" values from DateSourceSelector. It asserts exactly "Aktuelle Fälligkeit|Fälligkeit|Rechnungsdatum" in sorted order, then switches back to PageExtended so the following extended-filter assertions still work.